The anti-aliased segment shader in `shadeSegment` works, but its local variables have opaque names such as `hosszusag`, `meret`, `felezo`, `lel`, `aka` and `arle1`–`arle4`. These names say nothing about their role in the line-walking algorithm. The flat-colour segment shader nearby has the same problem with `rU`, `rM`, `p`, `rX`, `tz` and `uz`. Reading, reviewing or fixing either routine means first decoding every variable. I want both routines to use clear names that match each other and describe the algorithm, with no change to what gets drawn.

The routine takes the three deltas between the segment's endpoints. It does nothing unless the 3D length is at least 1. Otherwise it picks the major axis: x when |dx| is greater than |dy|, y in every other case. It walks integer positions from `(int)v1` through `(int)v2` inclusive, stepping by the sign of that delta. On each step the minor coordinate and z advance by their ratio to the major extent. A colour blend factor starts at minus one step and grows by 1/extent. The fractional part of the minor coordinate sets three alphas: one for the pixel before, one for the centre pixel, and one for the pixel after. Three pushes into `zBuff` draw them. The logic is sound; the names are the problem. `arle2` is the "before" alpha, `felezo` is the running minor coordinate, and `aka` is the integer z. None of that can be read from the names.

I'll name everything after its role in a major/minor axis walk. The raw deltas become `dx`, `dy`, `dz` and their magnitudes `ax`, `ay`, `az`. The loop uses `major`, `majorStep` and `majorEnd`. The running values are `minor`/`minorStep`, `z`/`zStep` and `blend`/`blendStep`. The per-pixel values are `minorPixel`, `zPixel` and `fraction`, and the alphas are `alphaBefore`, `alphaCentre` and `alphaAfter`. The flat shader already calls its deltas `dx`/`dy`/`dz` and `ax`/`ay`/`az`. I'll give its loop the same `major`/`minor`/`z` vocabulary so the two routines read as the same algorithm with and without anti-aliasing.

There is one catch. The old code used `dx`, `dy`, `dz` inside the branches as the per-step increments. If the outer deltas take those names, the inner increments must be named differently. Otherwise C# rejects the inner declarations for clashing with the outer locals. Naming them `minorStep` and `zStep` solves that, and it is clearer anyway, because in the x-major branch only y and z have increments.

The two branches are almost identical. The only differences are which axis is major and whether `push` gets (major, minor) or (minor, major). That suggests folding them into one loop with a coordinate swap, or pulling out a helper shared with the flat shader. I'm not doing that here. A pure rename is easy to check line by line and cannot change rendering. A structural merge would mix a behaviour risk into what should be a trivial review. Once the names are consistent, that merge becomes easier to do later on its own.

Behaviour must stay exactly as it is, including edge cases. The length test still uses `>= 1f`. Ties where |dx| equals |dy| still go to the y branch. The end bound still includes the last pixel because it adds one `majorStep` past `(int)v2`. The same constants still drive the alphas. The three pushes stay in the same order (before, after, centre), since push order may matter for how `zBuff` resolves equal depths. The y branch also divides by `ay`. A segment with no x or y extent but enough z extent to pass the length check reaches that branch with `ay` at zero. A rename leaves this as it is, but it deserves its own look.

For testing, I'd render a set of segments through both shaders and compare the exact sequence of `push` calls (coordinates, z and colour) with the current output. The set should cover horizontal, vertical and diagonal lines, shallow and steep slopes, every direction sign including reversed endpoints, a |dx| = |dy| tie, a segment just under length 1 that must push nothing, and varied endpoint colours so the blend factor is exercised. Identical output across all of these confirms the rename is purely cosmetic.